The page's application bar menu has five items, and a sixth entry is needed. As things stand, its code-behind has no handle for a sixth item, so the page cannot reach that entry from code to set it up or respond to it.

This file is the generated partial class for a page in the SkyManager namespace. It declares internal fields for each ApplicationBarMenuItem, MenuItemFirst through MenuItemFifth, and wires them up in InitializeComponent with FindName. Once the page's markup gains a sixth menu item named MenuItemSixth, the code-behind has no field for it. Any handler or setup code that refers to it would not compile, or would have to call FindName by hand each time.

I follow the existing pattern exactly. I declare MenuItemSixth next to the others and assign it with a cast from FindName("MenuItemSixth") right after MenuItemFifth. That keeps it consistent with how the other five are reached. The name in the markup must match exactly, or FindName returns null. The XAML and whatever code sets the item's text or click handler change too, and those still need a look. A test should check that the sixth item resolves to a non-null field after the page loads.